The client library's connection-state values now use normal .NET casing, and the newer panel forms already compare against them that way. The panel's main window still compares against the old all-caps connected value, so the panel no longer builds. The main window must check the connection state the same way as the rest of the panel. Its behaviour must not change: show the device display, refresh the title and serials, enable the Configure and Upgrade menu entries, open setup, and allow switching on, all only while connected. Switching off still does not check the connection.

The main window checks `ConnectStatus.CONNECTED` in several places, and each decides something different. In the status update handler it decides three things: whether to refresh the name, title and serials once per connection (only while `deviceDisplay` is still hidden), whether the display is visible, and whether data goes into the display. `Button_Click` only loads setup and config and opens the dialog while connected. The left-click handler only calls `SetOperate(true)` while connected. The context-menu opening code enables `mi[1]` and `mi[2]` only in that state.

The cause is the casing change in the client's enum. The new upgrade form already tests `ConnectStatus.Connected` and `ConnectStatus.Unauthorized`, so the all-caps member is probably gone and every comparison here fails to compile. I could keep a second, all-caps member with the same value in the client enum. That would avoid touching callers, but it leaves two names for one state and makes it unclear which name `ToString` returns. Updating the callers is cleaner. Each condition stays exactly as it is; only the member name changes.

One visible side effect is that `txtStatus.Content` is built from `Status.Status + "..."`. So the status line now shows the enum's new name, probably "Connected..." where it showed "CONNECTED...". I accept that, but I will mention it, because it is the only thing a user sees change. The logic that shows the display on every connected update and hides it otherwise is untouched. So is the rule that switching off does not check the connection. The context menu still relies on item order (Always on top, Configure, Upgrade firmware), and I am not reordering anything.

The rest of the solution still needs a look. Other panel windows or controls may compare against the old all-caps name or against other members whose casing changed, and a solution-wide search for the old names will find them. To test this, the build must succeed first. Then, with a simulated status sequence, a test should check four things. The display must be hidden and the Configure and Upgrade entries disabled in every state except connected. The title and serials must refresh only on the first connected update after the display was hidden. A single left click must switch the unit on only while connected.